The face animations built for each motion label come out wrong. Which face keys a label gets is decided by comparing key times in milliseconds with the label's top and end in frames, so most labels pick up the wrong keys or none. The key times kept are counted from the start of the whole motion, not from the label. When no key sits on a label's first frame, the face already showing is added at the end with its old time. Each label needs its own face keys, timed from its start.

Right now `LoadMotionGetFaceAnimation` turns every key's `CabinetGetFaceKeyTop` into milliseconds (`*1000/30`) as soon as it reads it. It then compares that against `info.top` and `info.end`, which are still in frames, with an inclusive end. For any key past frame 0 the units don't match, so keys land in the wrong labels. The keys that do get in keep their absolute time. The fallback, which finds the face in effect when no key sits on the top frame, does convert `info.top` to milliseconds. But it appends that key after the others, with its absolute time, so the list ends up out of order.

I'll keep key times in frames until a key is assigned to a label. That way the range test uses the same units as `info.top`/`info.end`. The end becomes exclusive, because the end frame is the next label's top and should belong to it, not be played twice. When a key is added, I copy it and set its time to `(time - info.top)*1000/30`. So a key at frame 45 in a label starting at frame 30 becomes 500 ms. The integer division truncates, as the old conversion did. The `is_top` check compares frames too, which now really works.

The fallback walks backward from the last key and takes the first one at or before `info.top` in frames. Since `is_top` is false, that key comes strictly before the top. I insert it at index 0 with time 0, so the label opens with the face already showing and the list stays ordered. The doc comment needs to say times are relative to the label's top. A test should pin down:
- the 45-in-30 → 500 ms case;
- a key exactly on a label's end going only to the next label;
- a label with no key on its top getting the earlier face first, at 0 ms.